New users get no stored settings for front-office document management or for opening deferred receipts. Because of this, those permissions are missing, or have to be added by hand, for every user who is created. New users should get sensible defaults, by role, for document management. The deferred-receipts setting should follow the existing application option.

The method that seeds per-user configuration switches on the role. One branch writes restrictive "False" values for things like GoodsStopList, ChangeDateDoc and CalcPrice. The default branch writes "True" for the same keys. After the switch it writes a common set for every user: NotClose, OpenBottle, DiscountReceipt, ChangeBonuses and others. Nothing seeds a document-manager permission or a deferred-receipts permission. Code that reads those keys for a new user probably finds no record.

I'll add DocumentManagerFront to both role branches, mirroring the neighbouring keys: "False" in the restricted branch and "True" in the default one. OpenDeferReceipts doesn't depend on role, so it goes in the common section. Its value comes from UserOption.OpenDeferReceipts.ToString(), not a hard-coded literal, so it follows the global option. I should check that UserOption.OpenDeferReceipts exists and that its ToString() gives "True" or "False" like the other stored values. Existing users won't get these records, so whatever reads them probably still needs a fallback. A test should create users of each role and check both keys and their values.